The parameterless CloudStudioSoap client only works when exactly one CloudStudioSoap endpoint is configured, and it fails when there are none or several. Creating it without arguments should instead connect over plain SOAP/HTTP to a service address that can be changed in the application settings, not the endpoint config.

Right now the parameterless constructor of the generated CloudStudioSoapClient just calls MyBase.New with no arguments. That makes the ClientBase look up the single endpoint configured for CloudStudioSoap, and the doc comment says it fails when there are zero or several of them. Every caller that writes New CloudStudioSoapClient() depends on that config section being exactly right. I want the default constructor to build its own binding and address instead: a default BasicHttpBinding and an EndpointAddress read from My.Settings("CloudStudioSoapUrl"). The constructor overloads that take an endpoint configuration name stay untouched, so anyone who wants config-driven endpoints can still use them.

The setting must exist, which probably means adding CloudStudioSoapUrl to the project settings. If it is missing, the settings lookup fails. If it is empty or not a valid URI, the EndpointAddress constructor throws. Either way the failure happens at construction time. I also need to rewrite the summary comment so it describes the new behaviour. A test should construct the client with no arguments and check that Endpoint.Address matches the setting and that the binding is a BasicHttpBinding.